The IxtaNia entry tests are not reliable when run unattended. Every test shares one cached merchant whose settings carry a cash discount and zero interchange. So runs that only want an ordinary merchant get that merchant's extra behaviour, which can put prompts in front of the dialog a test is waiting for. An AUTH sale can also stop on a pre-auth warning. The check that resource-reading dialogs work opens real windows, which is slow and can hang on a build machine. The tests should run without interruption and still cover merchant caching, the transaction dialog and resource loading.

Today the IxtaNiaEntryTests constructor caches one merchant record, MerchantXml, for the single account TEST0. That record has ZeroInterchange, an OptCashDiscount and an EODHour. Every test in the class therefore runs as a merchant with those options on. That matters for the UI tests. SecurePostUIShowsTheDialogOfTheParsedTransactionType waits in the modal loop for a CreditCardSaleDlg and cancels it. Anything that comes up first, probably a cash-discount notice or the pre-auth warning for an AUTH transaction, would keep the handler from ever firing. DialogsThatReadTheirOwnResourcesOpen goes further: it wraps each control that is not already a Form in a Form, shows it, pumps messages and closes it. That depends on a desktop, runs each dialog's Load logic, and could stall on any prompt a Load handler raises.

I'd rather not strip fields from MerchantXml, because CachedMerchantInfoBecomesTheMerchantSettings exists to check that a full record, with the name "Corner Garage" and its options, becomes DalvoNo.Settings. So I keep two merchants. Account gets a bare record with just a name, "Plain Garage", for the UI runs. A new DiscountAccount, TEST1, holds MerchantXml, and only the caching test loads it through LoadCachedMerchantInfoSettings. Both are cached with an empty sub ID, as before. The caching call is keyed by account, so the two should not overwrite each other, though I should confirm that in LoadMerchantInfo. For the AUTH run I add WarnOnPreAuth:0 to the parsed init string, so the warning is switched off explicitly and not left to whatever the default happens to be.

For the dialog test, the point is that InitializeComponent can find each dialog's resources, and that happens in the constructor. Building each dialog and disposing it covers that without showing any window. It also skips Load handlers, which is now where CreditAppNoticeDlg places its rows. Those handlers are not what this test is about. The name changes to DialogsThatReadTheirOwnResourcesAreBuilt to match, and a short comment says that building is what reads the resources. A dialog that fails only once it is shown would no longer be caught here. I accept that, since this test was meant for resources.

Each test's assertions stay as they are. The caching test must still see ValidMerchant and the "Corner Garage" name, now from DiscountAccount. The transaction test must still see CreditCardSaleDlg appear for AUTH. Every factory in the dialog list must construct and dispose without throwing, including the Callaria and QUASADEX credit applications. Other tests in the class that parse Account now get the plain merchant, so any of them that relied on the discount settings need checking.